The vehicle's custom-mount weight check no longer builds. Mount types and chassis mount defaults are now expressed as the vehicle weapon type from the master data. An empty mount is NONE there, and the old open-mount enum is no longer the one to compare against. The weight rule itself must stay the same: closing an open default adds the OPEN weight, and opening a closed default adds the CLOSE weight. Callers also want to fetch a vehicle's weapons or engines without always passing whether to include broken ones.

The weight loop compares `chassisMount.GetMountDefault(0, i)` and `_mounts[i].Type` against `VehicleMountEntity.MountType.OPEN_MOUNT`. It adds `MOUNT_CUSTOM_WEIGHT_OPEN` when an open default became non-open, and `MOUNT_CUSTOM_WEIGHT_CLOSE` when a non-open default became open. Both values now seem to be typed as `Master.MmItemVehicleWeapon.VehicleWeaponType`. This matches the wider cleanup of enum and type names in other files, where the "no restriction" sentinel is also called NONE. So "open" is now the NONE value.

I only swap the constant, and the shape of the branches stays as it is, so the documented asymmetry is kept. A mount's weight counts only when its type differs from the default in the open/not-open sense. A switch between two different non-NONE weapon types adds nothing, as before. I still need to check that NONE really means "open" in the master data and not "unset", and whether `GetMountDefault` can return something odd for slots past the chassis mount count.

`GetAllWeapons` and `GetAllEngines` both take a required `includeBroken`. Other updated call sites probably call them with no arguments. A default of false fits the common case, which is to leave out broken gear. `GetAllEngines` returns a reused buffer, so callers that keep the list still need to copy it.

Remaining `OPEN_MOUNT` references elsewhere need a look. A test should pin down the weight for a chassis with one open and one closed default. It should check all four combinations: unchanged, closed-to-open, open-to-closed, and a swap between two non-NONE types, which adds no weight.